Two small readability problems sit in the launcher's main form code. The comment above the notice refresh timer is awkwardly worded and suggests a single update "after 1 minute", when the timer is meant to reload the electronic notice every minute. The confirmation prompt for reinstalling the fgloader repair environment builds its folder list inside an extra nested block with a throwaway variable, which makes a simple routine harder to read. Both should be tidied up without changing what users see or how anything behaves.

The notice timer is a System.Windows.Forms.Timer with Interval set to 60000. Such a timer ticks repeatedly until it is stopped, so the intent is periodic reloading. The current comment talks about "injecting a scheduled task property" and updating "after 1 minute", which reads like a one-shot delay. I want the comment to say plainly that the notice reloads once a minute. I still need to check that the Tick handler does not stop the timer, so that the new wording is accurate. No code in that area changes.

In the fgloader confirmation path, the found folders are listed into a StringBuilder inside a bare `{ }` scope. That scope exists only to produce `pathLines`, which is then pasted into `msg`. Nothing else in the method reuses the names `sbPaths` or `limit`, so the scope buys nothing. I will lift the builder, the `Math.Min(found.Count, 8)` limit, the loop and the "… 另有 N 个" overflow line up to method level, and call `sbPaths.ToString()` directly when building the message. This lets me drop `pathLines`. I considered keeping the intermediate string for clarity, but it is used exactly once, so inlining is simpler.

The edge cases stay the same. With eight or fewer folders, every path is listed. With more than eight, the first eight are listed, followed by the count of the remaining folders. The zero-folder case returns earlier with its own prompt. A quick check should confirm that the dialog text for one folder, eight folders and nine or more folders is identical before and after. No other files need to change.